The test database helper can only count rows in a table. New race controller tests, such as checking that logged races store their runs and get numbered, need to read back actual row values. Add a general way to run a query against the test database and get typed results.

Right now the helper opens a SQLiteConnection on ConnectionString and offers Count(table), which runs ExecuteScalar<long> on "SELECT COUNT(*) FROM " plus the table name. That is enough to confirm that rows exist. The logging test I'm writing probably needs more, like reading stored RT/ET values or race numbers, and a Count-only helper can't do that. I'll add a generic Query<T>(sql) that opens its own connection, runs Dapper's Query<T> and returns the results as a List<T>. It's materialized so nothing is read after the connection is disposed.

Count stays, but I'll rebuild it on Query<long>(...).Single() so there is one connection path. Single throws if the result isn't exactly one row, and COUNT(*) always returns one row. I need the System.Linq and System.Collections.Generic usings. Existing callers of Count should still get the same numbers. The new logging test should check both the row count and the row contents it reads back.